The viewport rendering code calls a number of Viewport, BoundingBoxOptions and related members whose names are cryptic short strings such as hlq, hnv, hlp, hiu, hjp, hpa, ehg and ehf. Reading the draw loop, the overlay setup, the reflection shader parameters or the light-projection maths means guessing what each call does. This slows maintenance and makes mistakes easy. I want these members, and their counterparts used elsewhere in the control and shader code, to have descriptive names that say what they do. Rendering behaviour must stay exactly the same.

Right now the viewport code gets its work done through members whose names give no hint of their job. After an opacity mask is applied, each viewport gets a call to hlq with the corner radius, border visibility and the hover, pan, zoom, fit and rotate bitmaps. The per-viewport draw loop calls hnv with the control height and true, and only then clears the depth buffer. DrawViewportOverlay calls hlp with the height and reaches the render context through vp.hiu. The scene bounds come from BoundingBoxOptions.ehg and ehf, viewport.hjp is passed into the reflection shader parameters, and hpa maps a projected point before the light vector is built. Each of these can only be understood by opening its definition.

From the arguments and the call sites I can give each one a name that fits its role. hlq draws the border and the toolbars, so it becomes DrawBorderAndToolBars. hnv sets the camera matrices for the viewport, so it becomes SetCameraMatrices. hlp prepares the projection used for overlay drawing, so it becomes SetupOverlayProjection. hiu is the owning control that supplies RenderContext, so it becomes Owner. hjp is the background handed to the shader, so it becomes Background. hpa converts viewport coordinates to screen coordinates, so it becomes ViewportToScreen. ehg and ehf are the minimum and maximum corners of the scene, so they become SceneMin and SceneMax. A pure rename keeps signatures and logic untouched. I choose it over adding descriptive wrappers next to the old members, because wrappers would leave two names for every operation and keep the unclear ones in circulation.

The rename has to reach every caller, not just this file. The selection code builds ScreenPolygonParams from currentViewport.hix, which should become Camera. That same code also calls hlp for the box or polygon case and a Manipulator method ekt that prepares pick geometry. The OpenGL shader selector calls many three-letter builder methods on shaderContext, and these deserve the same treatment. The remaining call sites across the project still need a sweep, because any one I miss will break the build.

Edge cases come from clashes and indirect use. Viewport already exposes a Camera property, since this file passes viewport.Camera into the shader parameters. Mapping hix onto that name needs a check that the two really mean the same thing and do not simply collide. The same check is needed for Background and Owner. I also need to look for any lookup by member name through reflection or strings, and for serialization that depends on these names, since a compile-time rename would not catch those.

Behaviour should not change at all, so the tests should confirm that. The first check is a clean build with no leftover references to the old names. Beyond that, a test should pin ViewportToScreen to known input and output points. It should also check that the XY plane z position still comes from SceneMin and SceneMax and still falls back to the default plane when the z is NaN. Rendering snapshots of the border, the overlay and reflections before and after the rename would show whether anything in the output moved.